The road-class settings code hard-codes the count of base road types as the number 24. It uses it in the bounds check, when allocating the settings array and when resizing it. If the enumeration of base road types ever grows or shrinks, these copies silently drift out of sync. GetHashCode also uses an opaque floating-point literal. Tie these values to their real sources so the code stays correct and readable.

The method that records per-road-type settings casts roadType to a byte to get typeIndex. It rejects indices at or above 24, creates baseRoadSettings with 24 slots when it is null, and grows the array to 24 when it is shorter. The BaseRoadType type exposes NrRoadTypes, which is probably the count these literals stand for. So I replace each 24 with (int)RenroRo.Network.BaseRoadType.NrRoadTypes. That keeps the validation, allocation and resize tied to a single source of truth. I keep the existing exception path and the byte cast as they are, and the comment about the byte cast ruling out negative values still holds.

In GetHashCode, the fingerprint is reduced modulo 2147483647.0, which is int.MaxValue written as a double. Using int.MaxValue makes the intent clear. I still need to check what ComputeFingerprint returns, because if it is an integral type the modulo stays integral instead of going through double. Any hash value near the top of the range could then differ from what the old code produced.

A test should confirm that the last valid road type is accepted and that NrRoadTypes itself throws. It should also check that an existing shorter array is resized to the full count.